In the loot tab test that checks the per-rank item counts after updating loot data for this month, the same list of eight label names is written out twice, once for each assertion. That duplication is noisy and invites drift if a label is renamed or added. The list should be defined once and shared by both checks, with no change to what the test verifies.

The test calls updateLootDataByDate with UpdateDataType.ThisMonth and compares the texts of label11 through label17 plus totalDataNumLabel against expected counts such as "1件" and "3件". It then adds two loot rows whose chest names mix English and Japanese ("精巧な箱" and "Ornate Chest"), calls the update again, and compares the same labels with updated counts. Both assertions build the eight-name array inline, each spread over two lines. It is the same list both times, so keeping two copies is redundant and hides the fact that the second check looks at exactly the same labels as the first.

I plan to hoist the array into a local, rankLabels, declared before the first assertion and reused in the second. Each assertion can then fit on one line and compare its expected array against rankLabels.Select(l => field<Label>(l).Text). I considered a helper that returns the label texts, but a local is enough for one test and keeps the projection visible where it is used. The expected values, the label order and the data setup stay exactly as they are, and nothing outside this test needs to change. The test still checks that rows for the same rank under their English and Japanese names are counted together.